When objects are removed, the rebuilt list is based on whichever object was selected before, or is clamped only if that index fell off the end. It should always be rebuilt with the last remaining object as the reference. Also, a misplaced comment in the bounds calculation is confusing.

After removing entries from `objects`, the current code lowers `currentSculpterIndex` only when it is greater than `objects.Count - 1`. It then calls `setUplist()` and finally resets `currentSculpter` to null and the index to -1. Because of that reset, the index value only matters while `setUplist()` runs, and `setUplist()` probably reads it. A still-valid index from before the removal leaks into the rebuild. I want the rebuild to always use the last remaining object, so I set `currentSculpterIndex = objects.Count - 1` unconditionally rather than adding more clamping. When the list is empty this yields -1, the same as the old clamp. A test should remove an object from the middle of a longer list and check what `setUplist()` sees. It should also check that the index still ends at -1.

Separately, in the bounds loop, the comment about the first shown object starting the box sits between the `if` and the following block. That placement suggests the block belongs to the `if`, but it runs unconditionally. I move the comment above the `if` so it describes both steps. Behaviour there does not change.